Three faults in the corporate tax calculation. The fifth calculation's first amount can carry more than two decimals. The minimum-deduction list leaves the caller's running total at its old value when there are no items. A corrupt or old-format calculation data file triggers a warning, but loading carries on as if it worked. Amounts should be rounded correctly, totals reset, and failed loads reported as failures.

In the fifth calculation, Hesaplar[0] rounds M32_A times O32_A to two places and only then divides by 100. That leaves up to four decimals, unlike Hesaplar[1] beside it, which divides first and then rounds. I'll put the division inside Math.Round so both follow the same rule. In AsgariIndirimListesi, Toplam is only zeroed inside the Uzunluk > 0 block. When both Liste_1 and Liste_2 are null, the method returns null and leaves the ref argument unchanged. Moving the reset above the check fixes that. A test should pass Toplam as 50 with an empty _Matrah, then expect null and 0.

In the data-file loader, the "bozulmuş veya eski format" branch only warns. Execution then falls through to Yazıcı.Close, DosyaSil and the code after it that uses Veri.Yatirim, so the caller never learns that the load failed. In that branch I'll close the writer, delete the file, warn, and return false. The outer branch that skips reading entirely also needs to return false rather than continue. Callers probably need a look to confirm they handle false sensibly.